In the coroutine that slides the ecranVeres screen into place, the local variable holding its local position is named as if it were a rotation. That misleads anyone reading or changing the animation. It should be renamed to say it holds a position, with behaviour left exactly as it is.

The coroutine returns early if ecranVeres is missing. Otherwise it reads ecranVeres.transform.localPosition into a Vector3 called rot_ecran and runs a timed loop driven by aTime. After the loop it sets x and z to 0 and y to aValue, writes the vector back to localPosition, and calls openactive(). The value is always a position and is never used as a rotation, so the "rot" prefix is just a misleading name. It probably came from copying a similar rotation routine.

I am renaming it to pos_ecran at its declaration and at every use: the three component assignments and the write-back. It is a local, so nothing outside this method is affected, and no other change is needed. The loop body and openactive() stay as they are. No new test is called for beyond confirming that the screen still ends up at (0, aValue, 0) in local space.